Some local variable names mislead anyone reading the code. The variable for the mods folder is called a backup directory, in the mod overview and in the delete-all-mods handler. The task that reads a response body is named as if it were a search. Names should say what each thing actually holds, with no change in behaviour.

In the `ModOverview` constructor, a `DirectoryInfo` called `backupDir` points at the `mods` folder under `Environment.CurrentDirectory`. The code creates that folder if it is missing and lists its subdirectories. Nothing about it is a backup. Later, once a response comes back successful, `response.Content.ReadAsStringAsync()` goes into `searchTask`. The code waits on it and passes its result to the JSON deserializer. That task only reads the body, so "search" tells the reader nothing useful. The same misleading `backupDir` name shows up in `bt_deleteAllMods_Click`, where the `{path}\mods` folder is deleted and recreated. I want that renamed at the same time so the two places stay consistent.

I'm keeping this strictly to renames: `modsDir` for the folder and `readTask` for the read. I'm not restructuring anything, such as making the wait async or pulling the mods path into a shared helper. A pure rename is easy to review and can't change behaviour. Every use of each old name has to move over, including the `.Result` access and `GetFiles()` in the delete handler. The compiler will catch any I miss. Since behaviour stays the same, a clean build plus the existing behaviour of listing and deleting mods is enough to check.